This file has accumulated small redundancies that make it harder to read than it needs to be. Several loops copy their iteration variable into a second local for no reason. A byte buffer is allocated and then thrown away. A string is copied into a char array only to be indexed. A char is cast to byte before a comparison. I would like these tidied so that each routine states only what it does, with no change in behaviour: the same filenames parsed, the same files deleted and the same bytes produced. This is part of a wider readability pass across the codebase.

Right now the bank-filename builder, the font-address cleanup and the code-bank-count cleanup all iterate with a variable such as itFilename or itBix. The first thing each body does is assign it to filename or fileName and then use only that copy. The model-name decoder compares each byte against (byte)'\n'. The model-name encoder calls ToCharArray on a string it already holds so that it can index characters. CustomCommandBankToByteArray allocates new byte[bank.Size], and its own comment admits the stream contents replace that array, so the allocation is dead and suggests a length the method never returns.

Because this is cleanup, the bar is equivalence. I can name the foreach variable filename or fileName directly, but only if no loop body assigns to it, since foreach iteration variables are read-only and the compiler will reject any write. I'll confirm that as I go. In the two bix loops, File.Delete and bixFileNames.Remove take the same string as before. The loop walks modifyBixFileNames, which is a separate ToList snapshot, so removing entries from bixFileNames during iteration is still fine. Comparing a byte to '\n' without the cast promotes both sides to int, so the comparison has the same meaning. Indexing temp[i] yields the same char that tempBuffer[i] did.

For the command-bank method, I could keep the initializer and only fix the comment, but then a reader still sees a bank.Size allocation that means nothing. Declaring data without a value is more honest. It does rely on data being definitely assigned from the stream before the method returns it, so I need to check the assignment inside the using blocks still satisfies the compiler on every path. I'll shorten the comment to the one fact that matters: the result length is whatever was written, not bank.Size.

I'm deliberately not restructuring anything else, for example the string concatenation in the decoder loop, because that would widen the change beyond pure tidying. Tests should pin down the behaviour. Round-tripping a model name through the encoder and decoder should still strip the trailing newline. The output of CustomCommandBankToByteArray should have the written length and content. Given a list of .bNN and font filenames, each should map to its bank index as before. Only the matching bix patch files should be deleted and dropped from the list.